The trade data service can only place a trade from a request already built against a market. The ticket describes an order by market id and trading account, with an optional account operator. It needs a way to place that order, or a position-closing order, directly.

Today the trade data service interface offers only PlaceTradeV2 and TradeAgainstQuote. Both take ready-made requests. Callers that hold an OrderRequestV2 from the ticket would each have to look up the market, build the trade request and pick the OrderV2SessionType. I want that work done in one place, so I am declaring two calls on the interface. Each takes the nullable operator id, the OrderRequestV2 and a cancellation token.

In the implementation, both calls fetch the market from IMarketsRepository by MarketId. The request is then built through OrderRequestV2.CreateTradeRequest, which carries the order's own TransactionId. Both route through the existing TradeAsync. A placed order uses the Operator session when an operator id is given and the Normal session when it is null. A closing order always uses the TradingAccount session and ignores the operator id.

TradeDataService now needs IMarketsRepository in its constructor, so its registration probably needs a look. Tests should pin down:
- the session type for a null operator id versus a given one,
- that closing always uses TradingAccount,
- that the market is fetched by MarketId,
- that the TransactionId reaches the built request.